The project fails to compile because several feature-flag checks (UseSolidControlBackgrounds, AccessibilityEnabled) are written with a member prefix before a global:: qualifier. That is invalid C#. These checks gate modifier-key handling and layout choices, so they must resolve correctly and the build must succeed.

In this file, once the brain is assigned, the code checks Keyboard.CurrentModifiers.HasFlag against either ModifierKeys.Command or ModifierKeys.Control, depending on AppInfo.Features.UseSolidControlBackgrounds. The flag is reached through `____xx__x__x__x__x.global::WelreLio...`. The `global::` alias qualifier is only legal at the very start of a qualified name. Placing it after a member access is a syntax error, so this expression and every one like it breaks the build.

I could drop `global::` and keep the unclear prefix. But the flag probably lives under WelreLio.AppInfo.Features, not under that prefix, so I will start the reference at `global::WelreLio.AppInfo.Features`. That also keeps lookup from binding to the nested `WelreLio._xxxx…` namespace these files declare.

The same bad pattern appears in many other places, covering both flags. Every occurrence needs the same correction, and the rest of the project still needs a search for any I have missed. Meaning must not change: the flag still selects Command versus Control here. A test should confirm the project compiles, and that with the flag on, Command triggers the action, while with it off, Control does.